The battle frame's auto-cast code still calls older spell accessors: the launch type through the spell's config, the timer, and the spell type getter. The spell class now exposes these differently, so this code must use the current spell API to keep building and auto-casting heroes' tap spells.

Today the code that picks an auto-castable spell walks the warrior's spells and returns the first index whose GetConfig().GetLaunchType() casts to 0. The auto-cast routine then returns early when the chosen spell's GetTimer() is under 1.0, and otherwise calls PostTapSpell with GetSpellType() and logs that type. The spell class now offers TriggerType, LeftCDTime and SpellType, so I point these three uses at them, matching the wider move in other frames away from old helpers and toward the current members.

I keep the logic the same: the cast to int compared with 0, the 1.0f bound, and the index lookup through m_spellSkillList. One edge needs a look. The name LeftCDTime suggests time remaining, while GetTimer may have counted the other way, so "skip when under 1.0" could flip its meaning. I should check what LeftCDTime holds before assuming the comparison carries over. A test should check that a spell with trigger type 0 is found, and that auto-cast fires exactly when it is ready.